The merged spec-sheet PDF can come out with its sheets in the wrong page order, because the temporary files are merged in whatever order the file system returns them. Sheets should appear in name order (time, item, sheet), as Windows lists them, so the report reads correctly.

Right now frmSpecSheet fills `files` from Directory.GetFiles on the REPORT_TEMP_DIR folder and passes that array directly to Add. The resulting page order is whatever the file system hands back. The comment above the call even admits this. I want the order to follow the file names, which encode time, item and sheet. Sorting the array with StringComparer.OrdinalIgnoreCase before calling Add does that. I'm using ordinal rather than culture-aware comparison so the order doesn't change with the machine's locale. Ignoring case matches the way Windows lists names. The comment needs rewording too.

The current test's only sheet-number check asserts that "Sheet 6 of 6" appears somewhere in the pdftotext output. That passes even when the sheets are shuffled. Instead I'll pull every "Sheet N of 6" match in document order, concatenate the digits, and assert the result is exactly "123456". That pins both the count and the sequence. It needs Regex and a Cast<Match> over the match collection.